The resource code generator lists the same .resx path more than once. It also carries map entries over from an earlier resource when a single generator instance is reused. Each path should appear once, and each generation should see only the current resource's items, so that repeated or batched generation gives correct, stable output.

The method that gathers resource file paths builds each path from the resource's FullName, a culture name from `ci.Name`, and RESX_FILE_EXTENSION, combined with `resFloader`. It appends every result to `re` without checking for duplicates. If two culture entries resolve to the same name, or the loop otherwise yields a path twice, the returned array repeats it. Callers that compare against generated files or write each path would then see duplicates. The simplest fix is to add a path only if `re` does not already hold it. That keeps the original order, which matters if tests compare arrays with Assert.Equal. A set would change the type or the ordering.

The generation method fills a `map` field from `resource.Items` but never clears it first. It probably belongs to the instance, so on a second call, or when one generator handles several resources, it still holds the earlier keys. Clearing it right after the null check fixes that. A test should generate two resources in a row and check that neither leaks into the other, and that the file list has no duplicates.